The test helper that drives the CTI service protocol loses frames. When a request makes the service send its reply and several events, they arrive in no fixed order. After one Await finds a frame, the next Await can skip a frame that came earlier, and then it times out. For the same reason, the incoming-call test cannot wait for the display event and then query the display. Await should find any matching frame that arrived since the last request was sent, whatever order the frames came in. The tests should then pass reliably instead of flaking.

Right now the App helper keeps every frame it receives along with a cursor. Await searches from the cursor and, when it finds a match, moves the cursor to one past that frame. Ask records the frame count, sends, awaits the reply, and then puts the cursor back to the recorded mark so that later Awaits can still see events that came before the reply. That reset only helps for the Await calls that immediately follow an Ask. In a run of Awaits, each one moves the cursor forward. So if the CALL INFORMATION event comes before the LAMP STATE event, awaiting lamp first moves the cursor past CALL INFORMATION, and the next Await never sees it.

The fix is to stop Await from moving the cursor at all. The cursor becomes a plain "since last request" mark. Ask sets it to frames.Count under the lock, before it sends, and then returns Await(reply). Every Await after that searches the whole window since the request, so order no longer matters. The alternative would be to keep advancing the cursor and try to predict the order, but the order depends on the service and has no fixed sequence. A window tied to the request matches the real guarantee.

The cost is that two Awaits for the same prefix would both return the same frame. Callers need prefixes specific enough to tell events apart, and the existing ones include call IDs and states. Any spots that relied on consuming a frame to reach a later duplicate still need a look. In the incoming-call test, I await the display event by its literal content, keep the text after "EVENT|", and have the display query expect that same text back. That pins down that the queried display matches the one the event pushed, without going through program.Display(1). The class summary and the doc comments for Ask and Await need rewording to describe the new meaning of the cursor.